Several test classes each define their own private helper that reads a save folder's playerprefs.txt. In StageTests and OutgameTests the code is identical, and each file keeps a System.IO import just for it. Whenever the prefs file location or format changes, every copy has to be found and edited, and a new test class would likely grow yet another copy. I'd like one shared way to read the prefs a run left behind, placed next to the existing run-the-game helpers. Every test should assert against the same source, with no behaviour change.

Right now StageTests has a private static Prefs(save) that reads playerprefs.txt from the save folder with File.ReadAllText and Path.Combine. OutgameTests has the same helper, and its summary comment wrongly describes it as creating a save folder that already holds lines, when it only reads the file. Both classes import System.IO only for this. The tests call it after a Play.Run to check keys like Gold, Max_Stage, Max_Theme, Skill_Slot and Selected_Language.

The obvious home is Play, the static class that already creates save folders and runs the game with Run(commands, save, online). Reading back what a run wrote belongs with those helpers. I'll add a public static Prefs(string save) there that keeps the same path and read, and give it an accurate comment: the prefs file of a save folder, as the last run left it. I prefer this to a shared base class for the tests because callers already use Play.Run and Play.ToHeroScreen, so Play.Prefs(save) reads naturally at each call site. Play probably already imports System.IO, since it uses Path.Combine for the Example.dll path, but I'll check.

Then I delete the private helpers in both test classes and change each call to Play.Prefs(save). The System.IO import becomes unused in those files and should go. One more test file also imports System.IO, and I expect it no longer needs it either. I need to confirm nothing else there uses File or Path before removing the import, or the build will break.

Behaviour must stay exactly the same. The file is read fresh on each call, so tests that run twice against one save, like the Max_Stage/Max_Theme check after a second clear, still see the latest contents. A missing prefs file still throws as before. DoesNotContain("Max_Stage") still depends on the file existing after a defeat. No new test is needed. The guarantee is that the existing assertions in StageTests and OutgameTests compile and pass unchanged through the shared helper.